The formatter helpers have picked up some clumsy code. A trim is written as two chained calls, a substring length is computed in a roundabout way, and a fully qualified StringBuilder name is spelled out. Tidy these up so the code reads plainly, with output unchanged.

This is a readability pass and behaviour must not change. In FormatterHelper, the alias check takes the text after the last parenthesis and calls TrimEnd().TrimStart(). That is the same as Trim(). The keyword-pair matcher calls Substring(j, j + words[1].Length - j). The j terms cancel, so the length is just words[1].Length. The earlier bounds check, j + words[1].Length > text.Length, still guards it, so nothing new can go out of range. The node-text builder writes System.Text.StringBuilder in full. I'll shorten it to StringBuilder, but that needs System.Text in scope, and I still need to confirm the file's usings provide it, or it won't compile.

In other formatters I'm also renaming unclear locals. pe2 becomes primary, innerQuery2 becomes indentedQuery, and comfortable becomes bodyIndent. I'm inlining firstIsCase and secondIsCase into firstHasCase and secondHasCase. Every one of these is a pure rename or inline, so the existing formatting tests should pass unchanged and no new test is needed. A good check would be output around a parenthesised expression followed by an alias, and around the two-word keyword matching.